When a receiving card's parameters are read, the irregular cabinet it stores at 0x03004000 cannot be turned back into a cabinet object. The 0x03004000 block needs decoding into a cabinet. An empty, all-zero or malformed block should simply mean "no cabinet" and must not fail the whole read.

The 0x03004000 block holds the cabinet as UTF-8 XML padded with zero bytes, so the usable payload ends at the first zero byte. I'll add a static LoadIrCabinetPropFromData next to the other conversion helpers in this class. It takes the bytes up to the first 0, or all of them if there is no 0, and runs them through XmlSerializer for IrRegularCabinetProperty. It follows the usual bool-plus-out pattern, so a reader filling ScanBoardProperty.IrCabinetProp can branch on it. Trimming before deserializing matters, because the serializer would likely choke on the trailing NULs.

Edge cases. A null array gives false. So does a zero length, which covers an empty block and one that starts with 0. An all-zero block falls into that same case. A block that isn't a cabinet makes the serializer throw InvalidOperationException, and I catch only that, then return false with a null cabinet. Tests should cover a round trip of a serialized cabinet with zero padding, an all-zero block returning false, and garbage returning false.